The futures reports work from the contract a customer holds. They also need the product behind that contract: its contract size, default margin, currency and price factor. They need the customer's futures trade number too. The data layer cannot return these today, so figures like cost (quantity × price × contract size) and required margin cannot be computed correctly.

Today clsFutures can map a contract row in cmnFutures to its product id, and nothing more. The required margin report is moving from grouping by product (cmnFutures.FutureID) to grouping by contract (cmnFutures.ID), so each report row now carries a contract id. From that id the report needs ContractSize, DefaultMargin, Currency and PriceFactor from cmnFuturesProducts. Chaining the existing product-id lookup with separate scalar queries per field would cost several round trips for every contract and customer. Instead I'll join cmnFutures to cmnFuturesProducts once and return a DataTable with the product's ID, Name, Ticker and those figures. An unknown contract then gives an empty table, which callers must check. The trade number comes from cmnFuturesCustomersLink, joined through the account's customer in cmnInternationalMarketCustomersDetails. It returns "" when no link exists.

Both functions take the optional SqlTransaction like their neighbours, so they work inside a caller's transaction. I still need to confirm that GetValue turns a DBNull TradeNumber into Nothing, so that the "" fallback applies. If a customer has more than one link row, only one value comes back, probably the first. Tests should pin down the evaluation figures: 6 × 70 × 1000 = 420,000 cost and a margin of 3,000 a contract. That shows the contract size and margin really come from the held contract's product.